In the size-bubble game, tapping the correct bubble again while it is still flying to the centre triggers the correct-answer handling a second time. That double-counts the answer and restarts the move. A correct bubble should accept only one tap per round, and the next round's bubble should still respond normally.

Right now `checkifCorrect` starts a 1.5-second `DOMove` of the chosen bubble to the origin. It hides the other two bubbles and sends OnParticle and OnCorrect. It probably also sends more messages past the lines I'm working on, which would fire again too. The chosen bubble stays active and clickable for the whole move. A second tap goes through `checkifCorrect` again with the same `num`, because nothing marks the round as answered. I'll turn off that bubble's `Button` component right after starting the move. I'm not deactivating the GameObject, because the bubble has to stay visible as it flies. A round-level boolean would also work, but disabling the `Button` keeps the fix local. It also matches what I'm doing in the pattern games and the sibling size game.

The bubble has to be clickable again next round. In `MyCallback`, after the positions are reset, I re-enable `bubbles[answer]`. `answer` should still point to the bubble that was tapped, since `checkifCorrect` only goes on when `num == answer`. I re-enable it before GameDecider and QUESTIONOVER are sent, so the next round starts with it live. The test should tap the correct choice twice in a row. It should then check that only one correct answer is recorded, that the bubble ends near the origin, and that the next round's choices still respond.